Copying a player's round score shares the same total-score object between the original and the copy, so changing the total on one silently changes the other. Each copy should keep its own independent total, so that snapshots of round scores stay correct after later edits.

The copy constructor of BasePlayerRoundScore<T> builds a new List<T> from copy.scoreEntries but assigns totalScore = copy.totalScore directly. T is constrained to BaseScoreEntry, a reference type, so both objects point at one total entry. Any mutation of that entry through one score object shows up in the other, which defeats the point of copying. The entries in scoreEntries are themselves still shared references. Only the list is new, and I'm leaving that as it is here.

I want a shallow clone of the total that works for any T without requiring every subclass to implement a copy method. Object.MemberwiseClone is protected, and I can't call it on a T from this generic class, so I invoke it through reflection with nonpublic instance binding flags. A null total has to stay null rather than throw. Because the clone is shallow, any reference-typed fields inside the entry remain shared. A test should copy a score, mutate the copy's total, and check that the original's total is unchanged. It should also cover copying a score whose total is null.